When a port's timeslot map gives a timeslot only in part (for example just bits 7:6 of slot 1 on an E1 port), opening the device editor, opening the timeslots dialog and applying it without touching anything should leave the stored map exactly as it was. That sub-slot assignment must also show up correctly in the dialog. A config must never be altered by a no-op edit.

The stored tsMap holds 32 slots of four characters each. An unassigned slot repeats the last digit of its slot number, and a letter-plus-bits group such as "A111" gives a slot in part. The risky path is the round trip: ConfigDeviceForm loads the map, TimeslotsForm turns it into list entries, and on apply the entries are written back. If that conversion only handles whole slots, or rebuilds the "unassigned" filler differently, an unchanged apply probably writes a normalised or lossy map back to the server. That looks like a real edit even though the user did nothing. I want a regression test around this before touching the conversion, and I don't want to rely on reading the code.

The test sets the map on E1M00002/port0 with isT1 set to "0", so the E1 layout applies. It opens the editor for E1M00002-A, lets the timeslots dialog apply right away, then presses OK. Two things should hold. The first list entry must start with "TS01-7:6 ", which shows the partial assignment was parsed and not dropped or widened to the whole slot. The value read back with GetConfig must equal the original string character for character. Comparing the whole string, not just slot 1, also catches damage to the untouched filler slots. The dialog is driven through ConfToolSession.OnDialog, so the handler for the modal form is registered before buttonTimeslots is clicked.